After someone registers an account, the app does not properly handle the step where they must confirm their email. They need a screen that explains that the link in the email activates the account on the website. From that screen they should be able to go on to sign in, close, ask for the confirmation email again, or register again if confirmation went wrong. Resend failures must be shown without crashing the app. The account password should not stay in memory once the screen is gone, and the next screen should not show stale errors.

The account flow moves between dialogs by returning an AccountScreen value, so the caller decides what opens next. Confirmation needs to fit that pattern. I'm writing one more dialog step that takes the MainPage and the AccountDraft. It returns SignIn when the primary button is pressed, Close when the dialog is dismissed, and Register when the user asks to redo registration. The text comes from a ConfirmText helper built from the draft, so it can reflect whether the email was just resent. An error InfoBar shows draft.ConfirmProblem when there is one.

The "register again" button can't be the dialog's own secondary button, because Close already has that role and the primary is "Перейти ко входу". So it is a button inside the content. When clicked, it records the next screen and calls dialog.Hide(). Because Hide makes ShowAsync report no button, I keep a navigated flag to tell that apart from a plain close. After a navigated exit I await Task.Yield() before returning. Only one ContentDialog can be open at a time, and the caller may open the registration dialog right away. Opening it while this one is still tearing down would throw.

Resend is the trickiest part. The click handler has to be async void, so everything must be caught inside it. Failures go to a separate InfoBar, and the message comes from AccountProblem, so the original confirmation problem stays distinct. While the request runs, I disable the resend button, the retry button and the primary button. Close stays usable, so the user can always leave. That creates the main edge case: the dialog can close while the request is in flight. An alive flag, cleared in Closed, makes the success, catch and finally paths skip touching controls that are no longer shown. On success I clear ConfirmProblem, set ConfirmationResent, close the error bar, rebuild the message and hide the retry button, because a fresh email makes re-registering unnecessary.

Cleanup happens in two places. Closed wipes draft.Password, so the credential doesn't outlive the dialog whichever way it ends. After ShowAsync I reset draft.Problem on every exit, so the sign-in or register screen doesn't open with an old error. I considered clearing the password only on the Close path. That would leave it in memory after navigating to sign in, which the user then has to retype anyway.

Other pieces probably need work or at least a look. The draft fields ConfirmProblem and ConfirmationResent, the ConfirmText helper, and ResendConfirmationAsync on SoltedexClient all have to exist. The caller's screen loop must route Register, SignIn and Close correctly when they come from this step. Whatever triggers this screen after a successful registration also needs checking. Since the password is cleared here, the sign-in screen must not expect it to be prefilled.

Tests should rely on the automation ids SoltedexConfirmText, SoltedexResend and SoltedexRetryRegister. They should check several things. The retry button is visible only when a confirm problem exists. A successful resend hides it and updates the text. A failed resend shows an error and re-enables the buttons. Retry returns Register, while closing returns Close. The password is empty afterwards. Closing during a slow resend must not throw or re-enable anything.